The Talsara variants go by different names in different places: single letters in the power-up rows, model numbers in the I/O screen, "Linear" in the safe-value rows. Every screen should name the same four I/O boards the same way, so columns and rows follow the selected board.

In the power-up row view-model, Name shows a channel name when Variant is M and an output name otherwise. IsDigital is true for L, and IsAnalog is true for A. Elsewhere the same enum is compared as Talsara200/221/230/240 or as Linear. The enum is moving to role names: DigitalOut, DigitalIn, AnalogIn and AnalogOut, plus Vi3 for the simulator. Any old member left in this file would no longer compile. I map them by role. M, the board whose rows are channels, becomes DigitalIn. L, the digital column, becomes DigitalOut. A, the analog column, becomes AnalogOut. That matches SafeValueRowViewModel, which now treats AnalogOut as analog.

The summary comment still says "M board", so it probably needs rewording. I'm not writing a compatibility alias for the old letters. That would keep the confusion alive. Tests should pin down that IsDigital is set only for DigitalOut and IsAnalog only for AnalogOut. They should also check that Name uses ChannelName only for DigitalIn.